When several permissions are requested together at startup, the permission flow can drop the wrong request from its pending list once one is granted. A permission the user has not granted yet may be treated as settled, and the step meant to run after all permissions are granted does not reliably fire. Every request should be asked until granted, and the finish step should run exactly once afterwards.

In Invoker.AsksPermission, when a request reports it is authorized, the code calls requests.Dequeue(). That removes whatever sits at the head of the queue, not necessarily the request that was just granted. With an ungranted request at the front and a granted one behind it, the ungranted one is dropped and the granted one stays. The fix is to rebuild the queue without that specific request, comparing by reference, so only granted commands leave the queue. This also removes duplicates of the same instance, which seems fine. The command stored through SetOnFinish also appears never to run once isAssDone turns true, so I'll execute _onFinish after the loop, guarded against null. Since the queue is replaced while the routine walks it, I still need to check how the loop picks its current request so the reassignment doesn't disturb it.

Invoker is internal, so the test reaches it by reflection: it finds the type in ICommand's assembly, calls AddRquest (the name is unclear, but it is the existing one), and then calls SetOnFinish. One request is granted only after a dozen steps and one is granted at once. The test drives the enumerator for up to 100 steps, then asserts that the late request ends up authorized and that the finish command ran exactly once.